In the editor, the code that nudges a selected two-cell or four-cell blocker (Blocker2Editor, Blocker4Editor) has its step multipliers named for the wrong axis: the "Y" one scales horizontal moves and the "X" one scales vertical moves. That makes the logic hard to read and easy to break. Please make the names match the axis they affect, without changing how blockers move.

Right now, in both blocker push handlers, mulY is multiplied by pushX to get the new column, and mulX is multiplied by pushY to get the new row. The values themselves are consistent. For a horizontal two-cell blocker the column step is 2 and the row step is 1, and m_isVertical flips that. A negative push on an axis drops that axis's step to 1. The four-cell blocker starts at 2 on both axes. The trouble is only that each name says the opposite of what it scales, so anyone touching the code would likely adjust the wrong one. The same cleanup is going on elsewhere with unclear names such as qid, maxLevel and the x/x1/x2 time pieces.

I could leave the declarations alone and just swap the names at the point of use. But then the defaults and the m_isVertical branch would still read backwards. Instead I rename throughout, so mulX pairs with pushX and col, and mulY pairs with pushY and row. I also swap the initial values and the vertical-branch values so the behaviour stays exactly the same. For Blocker4Editor both defaults are 2, so only the pairing changes. A check should pin down that all four push directions give the same row and col as before. That means horizontal and vertical two-cell blockers plus the four-cell blocker, paying particular attention to the -1 cases and the IsValidCell boundary.